When a group config has a signed 3-byte value followed by another item, the data parser does not reliably land on the following item. We need test coverage that pins down correct decoding of both values and confirms the IoT form subscribes to its settings topic on the MQTT broker.

Only a test file changes, so this is about locking in behaviour. GroupData walks the byte buffer with a ref position, and each DATATYPE has to advance it by its own width. Signed_Int_3_Byte is the odd case: it doesn't match a native integer size, so it is easy to get the advance wrong. If that happens, the following Byte_Unsigned is read from the wrong offset. I'll build a group holding a signed 3-byte value and then a byte, and feed it 5, 0, 0, 7. The first value should come back as the int 5, which fixes little-endian order and a boxed int type. The second should be byte 7, which proves the position moved exactly three bytes.

For the MQTT test, the connection check already passes just because the client connects. It says nothing about whether FormIOT subscribes to its settings topic. So I'll also assert that the broker log contains "Received SUBSCRIBE from" after the same wait. That keeps the test tied to the broker's log text rather than the topic name.